In the census detail entry forms, saving a record should close the dialog exactly once, with OK, and never ask to save data that was just saved. A failed save should still show the error and then close. The same fix is needed across every census detail form.

Today the save handler sets DialogResult to OK first and clears mblnValueChange afterwards. It then calls Me.Close() in a Finally block, so Close runs after both a successful save and a failed one. On success, the form is therefore being shut through two routes: the OK DialogResult of a modal form, and the explicit Close. Setting DialogResult can start closing, and if it does, the Closing handler may see the change flag still set, which is exactly the second save prompt the comments say clearing the flag is meant to stop. I'll clear mblnValueChange first and set DialogResult last, so that the OK result alone closes the form on success.

Close then belongs only in the Catch block. A failed CensusUpdate still shows the message box and closes the form, and the flag keeps its value there, so Closing can still offer to save. The same edit applies to every census detail form that follows this pattern. Some of those forms also carry comments about Close running in Finally, and those comments have to go. Some buttons probably carry DialogResult OK in the designer; that needs a look, because it affects the result a caller gets after a failure. A test should check two things: a successful save closes the form with OK and no second prompt, and a failed save shows the error and closes once.